Exporting device loader data from a device brick only partly recurses into its sub devices. The sub devices run the export service without the writer or the compatibility data they need. The export should carry that same output target and compatibility context down the whole device tree, so every sub device writes its own data.

Right now the export service loops over deviceBrick.SubDevices.Values and calls ExecuteSynchronousDeviceService with only ExportDeviceLoaderData._ServiceId. So every sub device runs the service with no arguments, and any sub device that has to write to the shared writer, or respect compatibilityData, cannot do so. It probably either fails or writes nothing. The aggregation already works. success is ANDed with (bool)results[0]. Short-circuit evaluation skips reading later results after a failure, but it still calls every sub device. With no sub devices, success stays true. None of that needs to change, except the comment that says "no arguments".

The simplest fix is to pass writer and compatibilityData through unchanged, in the same order the service itself receives them. That way the recursion matches the top-level call, and I don't need to build a new writer for each child. I still need to check that the service entry point reads its arguments in that order.

A test should use nested sub devices and assert that each level writes to the same writer and receives the same compatibility data. It should also confirm that one false result makes the overall result false.